The address edit form still saves through the declaration object's old method names, Modificacion for an existing address and PresentaId for a new one. The declaration object's methods are probably being renamed to more descriptive English names across all forms. This form needs to follow that rename so the project keeps building and both editing and adding an address behave exactly as they do today.

When the form validates cleanly, it checks ModoEditar. In edit mode it calls AppGlobals.Declaracion.Modificacion with the id from CEtiquetaId.Texto, the social and notification checkboxes, and a long positional list of address fields, ending with the landline and mobile numbers. Otherwise it calls PresentaId with the same fields minus the id and writes the returned id back into CEtiquetaId.Texto. Other forms are switching their calls on the same object to new names, such as ContactForm moving to UpdateRecord and MainForm to SaveChanges. So the old names are probably going away, and this form would stop compiling unless it moves too. I plan to point the two calls at UpdateRowById and AddRecordAndGetId. I will not keep forwarding wrappers under the old names, because two names for one operation is the confusion the rename is meant to end.

The main risk is the argument list. It is long, positional and mostly strings, so a reordered or resized parameter list on the renamed methods would still compile and quietly put values in the wrong columns. I need to check that both new signatures take the same parameters in the same order as the old ones, and that AddRecordAndGetId still returns a value that can be assigned to CEtiquetaId.Texto. A test should save an existing address and a new one. It should confirm each field lands in its own column, the existing id is kept, and the new id appears in the label.